In the commit and rollback methods, the transaction for a uuid is first stored in a local variable declared and nulled outside the try block, then used once. That local adds clutter and no value. Both methods should read more directly, with unchanged behaviour.

Right now both the commit and the rollback path declare a SQLiteTransaction local initialised to null before the try, assign it from transactionMap[uuid] inside the try, and call Commit or Rollback on it right away. The variable is never read again in the parts I'm touching. Having it outside the try hints that the catch or some later code might use it, and that is misleading. I'll call Commit and Rollback straight on the map lookup instead. Either way the lookup happens inside the try, so a missing key or a failing Commit or Rollback still reaches the same catch.

I still need to check that no later part of either method, such as the catch block or any cleanup after the commit, refers to transaction. If something does, removing the local will break the build. This is a refactor, so the existing behaviour is what a test should pin down. A successful commit or rollback should log success, and an exception from the transaction should still reach the catch with the same handling as before.